The menu tests do not cover the in-game menu flow from end to end: pausing and resuming, going home while a respawn is still pending, replaying after game over, moving on to the next mission after a win, going back to the map, and hiding the Next button on the final mission. Regressions in these paths (a stuck time scale, silent music, lost control, leftover obstacles, a player that respawns after the player has left) would go unnoticed. I want one scenario test that walks through the whole sequence and checks the observable state at each step.

The existing menu tests in this class boot a scene, drive the UI, and finish by asserting that `Host.Errors` is empty. I am adding a single long scenario on the same model. It follows one player through the game-screen buttons on `scene.ui`: `PauseButton`, `ResumeButton`, `HomeButton`, `PlayButton`, `ReplayButton`, `NextButton`, `BackToMapButton`. The bugs I care about show up in the handoffs between these screens, not in any one button, so a single chained test fits better than many small ones.

For pause and resume, the test should pin the concrete side effects. On pause, `Time.timeScale` must be 0, the background audio must stop, the `CharacterController` must lose `CanControl`, and `UIPause` must be active. On resume, all three must be restored. A pause that freezes time but leaves the music playing, or that never gives control back, is the kind of regression to catch.

The tricky case is pressing Home while a respawn is pending. I set the player's health to 0, wait until the player object is deactivated, then pause and press Home. The test then checks the following. Time scale is back to 1, because we leave from a paused state. `GAME_END` fires exactly once, counted through `GameScene.Listen`. The state is `HOME` and `UIHome` is shown. No `GroupObstacles` remain. Then, after running three more seconds, the player must still be inactive. That last check is the point: a pending respawn coroutine must not bring the player back on the home screen.

Next is replay. Before that, I append the first mission asset twice to `missionTextAssets` on the `MapManager`, so that missions two and three exist for the later steps. I pick a character, open the map, click level 0, and wait for gameplay. I confirm three lives ("x3"), move the player to x=14 so two `EnemyGun`s spawn, and kill the player three times. I decline the continue offer through `ads.ExitClick` and wait for `GAMEOVER`. After `ReplayButton`, the player must be back at x=-6 with three lives and exactly one obstacle group, and the enemies must spawn again. Together these show that replay truly resets the level and does not pile up leftover content. I fetch `playerTranform` again after character selection, because choosing a character probably swaps the player object.

For progression, `Boot.Win` followed by `NextButton` should load "Mission 02" with the player active. Winning again and pressing `BackToMapButton` should return to `HOME` and hide `UIVictory`. The third level's lock sprite should then read "Unlocked". Clicking it loads "Mission 03".

On this last mission, the Next button is still visible on the victory screen. The test therefore asserts that it is active, presses it, and then asserts that it is hidden. I leave open whether showing Next at all on the final mission is the right behaviour. For now the test records only that pressing it hides the button. I end with `Host.Errors` empty, as the other tests do. This uses only existing helpers (`Boot.RunUntil`, `Boot.Kill`, `Boot.Win`, `scene.Run`, `scene.ShowMap`) and needs no production change.